Selecting a range of cells in the grid goes wrong when the selected cells sit at row 100 or beyond. The minimum row comes out wrong, so the selection and the span calculation use the wrong bounds. Rows can run up to about 500, so this shows up on larger grids and should be fixed.

Both places that call CalculateMinMax start minRow at 100 and expect the first tagged cell to lower it. The comment beside the second call says rows stay under 500 and columns are 50 or less. So 100 is a fine starting value for columns but not for rows. If every tagged cell is at row 100 or higher, minRow never moves and stays at 100. That makes the range-select loop and the continuous-row span calculation start above the real first row. I'm setting minRow to short.MaxValue at both sites. A hardcoded 500 or 1000 would make the same mistake again once rows grow.

minCol can keep 100, since columns are documented to stay at or below 50. The comment above the second site still holds. I probably need to check CalculateMinMax itself for strict less-than comparisons. I also need to check what happens when no cell is tagged, because minRow would then stay at short.MaxValue. A test should select cells only in rows above 100, say 150 to 160, and confirm that minRow is 150 and the selection covers exactly those rows.